The client-transport tests repeat the same connect and open steps in almost every test. Each one builds a connection handle, calls MQCONNX against QMTEST on a port, checks the reason code, then builds an object descriptor, opens a queue and checks again. The copies have already drifted: one test connects twice but only checks the reason code after the second connect. I want the tests to share one connect step and one open step so that every test checks the outcome the same way, and so that new tests are shorter to write and easier to read.

Today each test body spells out the full setup. It creates a Phconn with env.newPhconn, calls mq.MQCONNX("QMTEST", ClientOptions(env, port), phconn, cc, rc) and asserts that rc.x is 0. It then creates an MQOD, sets the object name, creates a Phobj, calls mq.MQOPEN with some option flags and asserts on rc.x again. Only the port, the queue name, the Hconn and the open options differ from test to test. In the test that blocks a get on W.QUEUE, the two MQCONNX calls sit back to back with one assertion after them. A failure on the first connection would be overwritten by the second call's result and go unnoticed until something later breaks.

The fix I have in mind is two private static helpers next to ClientOptions. Connect takes the env, the mq, a port and the shared cc and rc. It does the connect, asserts on rc.x and returns the Phconn. Open takes the env, the mq, an Hconn, a queue name, the option bits and cc and rc. It does the open, asserts and returns the Phobj. I keep passing cc and rc in instead of creating fresh Pints inside the helpers. Several tests read rc after later calls and reuse the same pair throughout, and the helpers should leave those objects as the callers expect. Returning Phconn and Phobj rather than Hconn and Hobj keeps each call site unchanged: some tests call getHconn once into a local, and others call phconn.getHconn() inline, including inside lambdas.

I considered a single helper that connects and opens in one go. It doesn't fit. The queue-manager-info test does other work between connecting and opening, and the W.QUEUE test opens on only one of its two connections. Two small helpers cover every shape. I also thought about turning these into fixture-level setup. But each test starts its own server or relay and picks its own port, so per-call helpers that take the port are simpler. The broken-relay test passes ((IPEndPoint) relay.LocalEndpoint).Port straight through.

On behaviour: every connect now asserts. For the W.QUEUE test this adds a check on the first connection that was missing before. If that connect had ever been failing quietly, the test would now fail at the connect instead of later, which is what I want. The open option combinations must carry over exactly for each test. For example, PUT1.QUEUE uses MQOO_INPUT_AS_Q_DEF | MQOO_BROWSE | MQOO_INQUIRE | MQOO_SET | MQOO_OUTPUT, and BROKEN.QUEUE and W.QUEUE use MQOO_INPUT_AS_Q_DEF alone. The queue names stay the same too. The locals od, hconn and hobj that tests declared only for setup go away where they were used for nothing else. Where a test still declares Hconn hconn or Hobj hobj from the returned handle, I keep that.

Nothing outside this test class should need to change. The helpers are private and use only types the tests already use: JmqiEnvironment, JmqiMQ, Pint, Phconn, Hconn, Phobj and MQOD. I should still check that no other test in the file uses a local named od after the setup, because dropping the declaration would then break compilation.

For verification, the existing tests are the tests. After the refactor they should pass exactly as before: round trip, queue-manager info plus inquire and set, waiting get across two connections, put from an offset buffer, segmented messages, and the broken relay. The one deliberate tightening is the extra assertion on the first connection in the two-connection test. A passing run confirms that connection really succeeds.